When a DG3 terrain file is drawn, the file handle is not always released. If the header reports a version above 6, or if reading fails partway (a short or damaged header, non-numeric version digits, or an error while reading the V3/V4 records), the reader is left open. The file then stays locked, so it cannot be overwritten, deleted or loaded again in the same session. The reader should be closed on every path out of the drawing code, normal or failing. Errors should still reach the caller as they do today.

After the null guard, the routine reads 18 characters. If the first one is 'G', those characters are taken as the version text. Otherwise it rewinds the stream and reads a length-prefixed string with ReadString. When that text contains CL_aldenorDGM.DgmDGXversion, it parses the three characters at index 11 as the version number. Below 3 it closes the reader and draws nothing. Versions 3 and 4 go to DrawDg3_V3_V4 and then close. Versions 5 and 6 close first and hand the drawing to a fresh CL_dorvoVioRAW, which loads from FileName_Pkt.

Two gaps leave the reader open. The first is a version above 6: the switch has no matching case and there is no default, so the function falls out without closing anything. The second is any exception before one of the explicit Close calls. int.Parse throws when the three characters are not digits. Substring(11, 3) throws if the text is too short. Indexing szID[0] fails if ReadChars returns nothing on an empty stream. DrawDg3_V3_V4 can throw partway through the records. In each of these cases the stack unwinds past the reader and the handle stays open until the garbage collector gets to it, so the file stays locked.

Adding a default branch to the switch would only fix the version-above-6 case. Exceptions would still leak. I will wrap everything after the null check in try/finally and close the reader in the finally block. I do not add a catch: callers see the same exceptions as before, only without the leaked handle. I considered a using block, but the reader is established before the guard, and try/finally fits that shape without changing who owns the reader.

I keep the existing explicit Close calls. The one in the 5/6 branch matters in particular: the reader has to be closed before the new model reopens the file by FileName_Pkt, and the finally block would run too late for that. The reader is then closed twice on the normal paths. That is probably harmless, since Close on a BinaryReader is idempotent, but I should confirm the reader's actual type. If the nested load in the 5/6 branch throws, its exception propagates as before, and the finally block only repeats a Close that has already happened.

Other changes go alongside this one. The Convert_Polyface result now propagates during loading and the selection set is cleaned up on error. Highlighting is reset when the polygon prompt is cancelled. The clone now copies m_clCurrentColor directly. The dynamic-DGM point building is wrapped in an outer try block. A test draws the net a second time and expects DGM_X1250 from the duplicate points when the mesh is loaded back. None of these need anything from this file beyond the closing guarantee.

A test should cover two files: one whose header carries a version of 7, and one whose three version characters are not digits. After the call, or after catching the expected exception, the test should be able to reopen the file exclusively or delete it, which shows the handle was released. Regression checks for versions 3/4 and 5/6 should confirm that they still draw as before. In particular the 5/6 path must still reopen the file successfully after the early close.